In the attachment upload endpoint, the variable holding the path the uploaded file is written to is called `source`, even though it is the destination of the copy. This misleads readers of the save logic. Rename it so the code reads correctly; behaviour must not change.

The upload handler builds the storage path by combining the tenant folder (falling back to Guid.Empty for users without a tenant) with record.StoredName. That path is held in a local named `source`. It is then opened with FileMode.CreateNew and FileAccess.Write as the target that the reopened upload stream is copied into. The real source is the form file's stream, so the name points readers the wrong way. That matters most next to the comment about reopening the stream for the copy.

I'm renaming the local to `destination` and updating its one use in the FileStream constructor. The path computation, the CreateNew semantics and the copy stay exactly as they are. I'm not extracting a helper or restructuring the using blocks, because the issue is only naming. No test change is needed beyond confirming that existing upload tests still pass. The local should probably be checked for any later use further down the method so the rename is complete.